On desktop players, a scripted tap or drag sets the mouse position and presses the button in the same frame. A real mouse arrives at the point first. Some UI, such as collider-based buttons, probably never registers such a press. Taps and drags should move the pointer a frame before pressing, so desktop runs behave like a real mouse.

Right now, in the non-phone branch of the tap, I call Host.SetMousePosition(point) and then Host.PressMouseButton(0) immediately. Then I run one Host.Frame and release. The drag does the same at its start point before its 12 steps. A real mouse never moves and presses in the same frame, so hover or pick logic that reads the position on the frame before the button goes down probably sees the old position. I suspect that is why taps on things like the Back button on the promo unlock screen, or the throttle on OSXPlayer, go astray on desktop. The fix is to insert a Host.Frame() between positioning and pressing in both places. I leave the touch path alone because touch-down carries its own position.

Each tap and each drag takes one frame more, so tests that count frames or time may shift slightly. Other test files change alongside. The slide test moves from Host.Slide plus a wait to the "slide VerticalSlider 7" command. The promo tests tap Back and expect the "UI - Promo" level to load. The race test becomes a theory over IPhonePlayer and OSXPlayer, with "touch Throttle" and "hold UpArrow". Those should pin down that mouse taps land on their targets on desktop.